The level tests leave some player-facing rules unchecked, and one test breaks in the wrong editions. The "booster with no uses" test only passes in editions that have lives and coins. It should instead check, in any edition, that the booster does nothing to the field, and that the shop opens at the right price only where coins exist. Retrying a lost level should be checked not to grant the level's free booster use again. Time-limited levels have no tests: the clock should start only once play begins, and running out of time should end in a loss.

Today the booster-with-no-uses test asserts `Editions.Edition.Data.IsUseLivesAndCoins` up front. In an edition without coins it fails on that line and never checks the behaviour. It then requires a `BoostersShopPanel` with id "firstBooster" and price 25, and uses a score of 0 as its sign that the click did nothing. I want the test to hold in every edition. So I take the chip at (2, 2) before the click and, after stepping, check that it still exists with `clicked != null`. That comparison probably also respects Unity's destroyed-object semantics, which a plain null assert would not. The shop's presence should then simply match the edition's flag, and its id and price are checked only when it appears. The chip check says more directly than the score that nothing was hit, so I drop the score assertion.

The retry-after-loss test confirms the counters reset and lives drop. It never looks at the level's free booster use. The rule I want to pin down is that the free use is granted only on the first start. After the loss and restart, `GetRemainingBoosterUses("firstBooster")` on the profile should still read 1 and not be topped up again. A short comment next to the assertion will say why.

Time limits have no coverage at all, and the fixture cannot build such a level. `PlayScene` always turns the move limit on and never sets a time limit. So the scene and `StartLevel` need an optional seconds argument that defaults to 0, meaning no limit. `LevelAsset` should then set the move limit only when moves are above 0 and the time limit only when seconds are above 0. Moves of 0 then means an untimed-by-moves level, which lets the new test isolate the clock. A time loss probably brings up the lose panel's continue-with-time option. Its `m_continueTimeCount` and `m_continueTimePrice` fields should be wired in the fixture next to the move ones so the panel has them when it shows.

The new test starts a level with 0 moves and a 5-second limit. It steps 200 times at 0.05, which is 10 seconds of frames and well past the limit. It then asserts that the `TimeCounter` is still 0 and no `LosePanel` exists, so a clock that started on load cannot slip through. Next comes a slide from (3, 2) to (2, 2), and the test steps until a lose panel appears, with a 30-second cap so a broken timer fails instead of hanging.

At the end the test should check that the counter is full and that the log holds both "OnLevelTimeLimitReached()" and "OnLevelLose()". The loss should come from the time limit and not from some other path. I still need to confirm that this slide is a legal move on `s_rows`, so that it really starts play.